The comment above the `IEntityIdSerializer` registration in the generated DI setup claims the entity store uses the serializer. That is out of date and points readers to the wrong consumer. It should name the components that actually depend on this registration.

The registration code is fine. It adds one singleton `StrawberryShake.IEntityIdSerializer` backed by `AssetManagementEntityIdFactory`, and that part stays as it is. The problem is the comment. It says the entity store and the store accessor use the serializer to turn entity ids to and from their serialized form. As I understand the current wiring, the result builders and the store accessor do that work, and the entity store does not. Someone reading this comment to decide what breaks if the registration changes would look in the wrong place. So I am changing the comment to name the result builders and keeping the line about there being exactly one registration.

This part of the file looks generated, so the fix probably belongs in the generator template, and other generated clients that carry the same wording probably need the same correction. That still needs a look. There is no behaviour to test. At most, a snapshot of the generated output would pin the new wording.